Three record types in Compress store their data in backing fields whose names carry an unexplained "2" suffix: AlignResult's destination field, overlap_graph's reads and graph fields, and output_stream's roots field. Every other field in these types matches its constructor parameter and public property. The odd names make the equality, comparison and hashing members harder to read, and they push the constructors into an inconsistent assignment style. The fields should use the plain names so the types read uniformly. Behaviour, public properties and constructor signatures must not change.

Right now AlignResult<T> keeps its destination array in a field called dest2, exposes it through a Dest-style getter, and assigns it in the constructor with this.dest2 = dest. overlap_graph has reads2 and graph2, and output_stream has roots2. The sibling fields in each type (src, lastMatrix, reverse, costs, sources, dests, codes) are named after their parameters. That is why the constructors mix this.x = x with bare assignments like reads2 = reads. I can't tell why the suffix exists. It serves no purpose I can find: no field of the same plain name clashes with it inside these classes.

I plan a pure rename. dest2 becomes dest, reads2 becomes reads, graph2 becomes graph, and roots2 becomes roots. Once a field shares its name with a constructor parameter, the assignment has to use this. to qualify it. So the constructors of overlap_graph and output_stream switch to this.reads = reads, this.graph = graph and this.roots = roots. That matches the lines already written for costs, sources and the rest. Without the qualifier the parameter would be assigned to itself and the field would stay null. That is the one real pitfall here, so I'll check each constructor carefully.

Every internal use has to follow the rename. That means the property getters, CompareTo(object, IComparer), GetHashCode(IEqualityComparer), and both Equals overloads in each type. The order of comparisons and the hash mixing stay the same: same constant, same shifts, same field order. Only the identifiers change, so hash values and comparison results are identical. The fields are internal, so code elsewhere in the assembly may touch them directly. The alignment traceback near the top of Compress reads alignment.dest2, and that becomes alignment.dest. I should also search the rest of the project for dest2, reads2, graph2 and roots2. Any leftover reference will fail to compile rather than misbehave quietly, which makes this safe to verify. Other assemblies can't see internal fields, and the public property names Reads, Graph, Roots and the AlignResult accessor are unchanged, so external callers are unaffected.

One alternative is to drop the fields and make the properties auto-implemented. But the structural equality code reads the fields directly on other instances, and keeping explicit fields keeps the change minimal and in the existing style. Another option is renaming the constructor parameters instead. That would change the public signature names, which named-argument callers could depend on, so I'm renaming the fields.

Edge cases include the constructor shadowing issue described above. Serialization is the other thing to think about, since these classes are marked [Serializable]. Binary serialization records field names, so data serialized with the old names would not deserialize cleanly into the new shape. If any persisted form of these objects exists, that needs a look before I commit to the rename.

A test should build each type through its constructor and assert that Reads, Graph, Roots and the destination property return the same instances that were passed in. That directly catches a self-assignment mistake. It should also confirm that two instances built from equal inputs are Equals and hash alike, and that the alignment-to-script path still produces the same edit script for a known src/dest pair.